The match setup only knows the existing game modes. Clans clash and PvP (each with a blue and a red side) and a raid boss mode need to be recognised as game modes, and starting a match in any of them must load the ordinary deathmatch module set, not the capture-the-flag set. These modes should be handled explicitly, so anyone reading the match setup can see that they are supported.

Today the switch on gameMode in MatchKernelManager has one special case. GuildTeamFlag recreates the kernel with OrdenCaptureFlagModule. Deathmatch and the default branch recreate it with DeathmatchModule plus LootModule, MatchHeroModule, MatchGUIModule, HeroAttackModule, CallbackModule and MatchTutorialModule. The GameMode enum ends at HighScore. I am adding ClansClashBlue, ClansClashRed, PvPBlue, PvPRed and RaidBoss to it, so the kernel manager has to say what each of them loads.

Strictly, the default branch already gives these modes the deathmatch set, and the comment states that unlisted modes fall through to it. I still want each mode named in the switch. That records that the mode was deliberately set up rather than forgotten. The clans clash and PvP sides each get their own case, so each can later get a different module without restructuring the switch. RaidBoss only stacks onto the Deathmatch label, which keeps it plainly on the default set. The cost is four repeated RecreateKernel calls. The comment about GuildTeamFlag being the only swap remains true, because every new case loads DeathmatchModule.

Other code probably switches on GameMode too, for example TableBuilder.GetTableBuilderByGameMode, and it still needs a look so the new modes get a sensible results table. A test should start a match in each new mode and check that the kernel holds DeathmatchModule and not OrdenCaptureFlagModule. It should also check that GuildTeamFlag still gets the flag module.